A delivery note printed with payment info but without pricing info still reserves price columns in the line item's second row. The header and item rows add no price columns in that case, so the layout breaks. The second row should show only the customer material and quantity columns, while the payment line still prints.

Right now, CreateSecondRowLineItemColumnConfigs returns early only when both ShowPricingInformation and ShowPaymentInfo are false. CalculateLineItemColumnWidthsForSecondRow uses the same combined condition through a local showPricingInformation flag. So when a note has payment info and no pricing, both methods go on to append price columns and their widths. The header and item rows add price columns only when pricing info is shown, so the second row no longer lines up with them. The cause is the idea, stated in the existing comment, that payment info alone implies price columns. It doesn't.

I'll make both methods depend only on model.ShowPricingInformation. I'm changing them together so the configs and the widths keep matching, and I'll update both comments. Forcing the header rows to follow ShowPaymentInfo as well would put price columns on notes that shouldn't show prices, so I'm not doing that. A test should build a note with pricing off and check two things: the planned and delivered quantities sit under their header columns with no price columns, and the "Payment received" line still prints.